RingsService has moved from the heat.rings.popup namespace up to heat.rings. RingsPopupPresenter still refers to it by its old fully qualified name, so the presenter no longer compiles against the relocated type. The presenter should keep receiving and holding the same rings service, now resolved from its new namespace, so the rings popup builds and behaves as it did before.

RingsPopupPresenter takes a global::heat.rings.popup.RingsService in its constructor and stores it in the public _ringsService field. The service now lives in heat.rings, so both the constructor parameter and the field type point at a name that no longer resolves. The presenter itself stays in heat.rings.popup. Only the type reference is stale. The same cleanup is happening elsewhere: GameTableMisisonSoundsPresenter is moving out of the timer sub-namespace, and its users are being retargeted the same way.

Every reference in this file is fully qualified with global::, so a using directive would not help. I'll update each qualified name where it appears instead. Other places may touch _ringsService or pass the service by its old name, such as dynamic setters, casts in reflection-style switch blocks, or DI registrations. The updates shown cover only the constructor and the field, so I still need to search the rest of the file and the project for leftover heat.rings.popup.RingsService references. A test only needs to confirm that the presenter can be constructed with the relocated service and that _ringsService holds the instance it was given.